Sprinting does more than speed up the player. The sprint multiplier is applied to the whole movement vector, so the vertical part (gravity, and probably any jump velocity) gets scaled too, and the player falls differently while sprinting. Sprint should add exactly 2 units per second of horizontal speed along the input direction and leave vertical motion unchanged.

Right now `moveDirection` starts as the normalized, transformed input direction. It is then scaled by `speed`, and gravity is subtracted after that scaling. In the sprint branch I call `controller.Move(moveDirection * Time.deltaTime * (speed + 2) / speed)`. That ratio also multiplies the vertical component, so with speed 4 gravity becomes 1.5 times as strong whenever sprint is held. It also divides by `speed`, which breaks if `speed` is ever zero.

The fix is to keep the normalized direction in a `heading` variable right after the normalize and `TransformDirection`, before speed or gravity is applied. Sprinting then moves by `moveDirection + heading * 2`. That adds exactly 2 along the heading, gives speed + 2 horizontally, leaves vertical motion alone, and removes the division. Sprint only runs when there is input, so `heading` is never zero there. I need to check that `heading` is in scope at the sprint branch. The stamina drain and the athletics gain stay the same. A test should check two things with speed 4: sprinting covers 6 units per second horizontally, and the vertical displacement per frame matches not sprinting.